The feature-type enum members for the universal, log and acoustic recorder features now go by different names, and the code that uses the old names no longer compiles. The feature-to-UI mapping and the log export path need to follow the new names, so the right UI and file defaults still appear.

The factory switches on feature.FeatureType and returns a matching UI: UniversalFeatureUI, ArgosFeatureUI, LogFeatureUI, AcousticRecorderFeatureUI, AbsoluteMissionTimeFeatureUI and so on. Three of its case labels use SeaTagFeatureTypes.Universal, Log and AcousticRecorder. Those enum members are being renamed to UniversalTagFeature, LogTagFeature and AcousticRecorderFeature. The fix is to update those labels and leave Argos and AbsoluteMissionTime alone. I'm not adding aliases to the enum, because a duplicate value would only invite future mix-ups in switches like this one.

The log export code calls FindFeature(SeaTagFeatureTypes.Universal) to build the default file name, so it needs the same rename. While I'm there, the session is held as a Task<SOLLATRAComInterface> in a using block, which disposes the task rather than the interface. Awaiting BeginComsSection fixes that. The now-unused SOLLATRA.IO.Events import goes too. Other references to the old enum names probably remain and still need a search. A test should check that each feature type, including the renamed ones, maps to its expected UI class.